Every Excel upload page builds its OLE DB connection string by hand. Each one creates a DbConnectionStringBuilder and sets the provider, data source and extended properties again and again. The copies can drift apart and make fixes harder. We want one shared way to build these strings, used by every upload page.

In this page's Excel import method, five lines build strExcelPath. They create a DbConnectionStringBuilder, set "Provider" to Microsoft.ACE.OLEDB.12.0, "Data Source" to the uploaded filename, and "Extended Properties" to "Excel 8.0;HDR=NO;IMEX=1". The same block appears in OrderRecieveExcel, TSMUniverseTarget, WODTargetBrand, WeeklyPlanExcel (twice), OfflineEntry, CustomerLinkExcel and CustomerMasterCSV. Only the provider, path and extended-properties values vary: JET for .xls in some pages, HDR=Yes and "Excel 12.0" in CustomerMasterCSV. A helper with one key/value per parameter covers all of these.

I'll put a static ExcelConnectionString(provider, dataSource, extendedProperties) on the existing Export class and call it everywhere. I'm keeping provider and properties as arguments rather than deriving them from the file extension, because the callers don't agree on those values today. The helper should still use the builder so quoting stays the same. A test should check that the helper's output matches what the hand-written builder produced, including for paths with spaces or semicolons.